A child occurrence currently applies a transformation forwarded to it even when the object that forwarded it is not its master. The transform should be applied only when the child's master exists and is the one that forwarded the signal. Otherwise children can be moved by non-master parents.

Right now the guard before HandleTransformations is `master != null || master == prevInvoker`. Whenever GetMasterOccsFirst(this) returns any master, the first clause alone is true, so the child transforms no matter which object forwarded the signal. The only other way through is when master and prevInvoker are both null. That contradicts the comment just above, which says the child takes the transformation only while it is still master of the parent. The comment under it describes this loose behaviour as if it were intended. The fix is to require both conditions: a master exists, and it is prevInvoker.

With the tighter check, the null/null case no longer applies a transform. That case probably means an occurrence has no master and so should not be driven by a forwarded signal, but callers that relied on it still need a look. The wrong comment needs rewriting to match the new rule. A test should pin down three cases: forwarding from the master transforms, forwarding from a non-master does nothing, and a child with no master does nothing.